The scratch pad paints each placed character with its own loop over the character bytes. That loop repeats the hires and multicolour dot drawing the character editor already does for its list images. Any change to how colours map onto dots now has to be made twice and can drift between the two views. The scratch pad should render characters through the same shared logic the editor uses, and its output should look exactly as it does now.

In the scratch pad's paint handler, each occupied cell of the 32×32 grid reads the character data, then walks eight rows. In multicolour mode it fills 2×1 rectangles for bit pairs 01, 10 and 11 using m_brBK1, m_brBK2 and m_brCol3, and skips 00 so the pad shows through. In hires mode it fills 1×1 dots in m_brBK1. The editor's DrawCharImage runs the same loop at a fixed 2-pixel scale with Brushes.Black for hires. I am pulling that loop out of the editor into a Friend routine on the editor. It takes the graphics, the data, a left/top origin, a dot size and the hires brush. DrawCharImage calls it at scale 2 with black, and the scratch pad calls it at scale 1 with BK1 at nX*8, nY*8.

The hires brush has to be a parameter, because the two callers differ there: black in the list and BK1 on the pad. The multicolour colours stay the editor's own brushes. Pair 00 must still draw nothing, or the pad background would be covered. A test should check that a pad cell renders pixel-identical to the old output in both modes, especially pair widths of 2 at scale 1 and the offsets for characters at the grid edges, for example nX = 31. It should also check that the editor's 16×16 list image is unchanged.